Selecting rows and acting on the flat-pattern column currently filters them by whether they can export DXF, not by whether they can produce a flat. The flat column should respect each row's own capability. Separately, every edited cell allocates a fresh italic font, and these pile up over a long session.

The handler that gathers the selected rows uses a switch on the column: ColPdf maps to CanPdf, ColStep to CanStep, and everything else falls through to CanDxf. ColFlat lands in that default branch, so flat actions are gated by the DXF check. I'll add an explicit ColFlat arm that uses r.CanFlat. The default stays CanDxf for the DXF column. That is better than reordering the switch, because the intent is explicit and any future column still fails in a predictable way. A test should select a row where CanFlat and CanDxf differ and confirm that the flat column keeps or drops it according to CanFlat.

MarkEdited, the property-edit handler and the iPart-table edit path each build a new Font(Ui.Body, FontStyle.Italic) per cell. GDI fonts are disposable and are never disposed here. I'll use one static readonly italic font, EditedFont, and share it across all three spots. Cells only reference the font, and resetting to null doesn't dispose it, so sharing is fine. One thing to watch: if Ui.Body can change at runtime, the static font won't follow it, and that still needs a look.